When the price check on a prescription finds a different aid number (Hilfsmittelnummer) in the insurer's contract and the user agrees to adopt it, the number is written into the shared article master data, not into the prescription line. That silently changes the article for every later prescription and every other insurer. The contract number should apply only to the position being checked, and the article's own number should stay untouched.

In the contract price check, the fallback for `nummerVorgabe`, the comparison, and the write after a "Yes" answer all go through `pos.Artikel.Artikeldaten.HilfsmittelNummer`. That is the article entity the position points to, so accepting the dialog mutates master data. The position seems to carry its own `Artikeldaten`, since the test sets `pos.Artikeldaten.HilfsmittelNummer`. That copy is the one the billing line should use, so I point all three uses at `pos.Artikeldaten`. I could fix only the write. But then the comparison would still look at the article's number, and a position that was already adjusted would be asked again. It would also not be asked when its own number differs from the contract while the article's number matches. Comparing and falling back on the position keeps the question about what is actually billed.

The price and LEGS checks already use position fields (`KassenBetragBrutto`, `LeSchluessel`), so this makes the aid-number check consistent with them. One edge case needs a look: if a position's `Artikeldaten` is not filled when the article is assigned, the fallback could be empty. The test should give the article and the position the same original number and a contract with a different one, answer "Yes", and then assert three things: the dialog text names the contract number, the position now holds it, and the article still holds its original number.